After redrawing the Taiyuan plate, a stale picture can stay on screen. If the stars window has left its snapshot showing, the user sees the old drawing on top of the fresh one until something else hides it. A redraw should always show the new plate. Separately, the frame drawing routine leaks a GDI brush on every call, and it should release every brush it creates.

At the end of the routine that paints the Taiyuan plate, the code draws the 命宫 column with Paint_Zhu, hands the bitmap to PictureBox_Taiyuan through SetPlateImage, and copies Mould_Paipan.PaipanTimes into PaipanTimes. It never changes PictureBox_Arrow. That box probably holds a snapshot that the stars window sets and leaves visible, so after a new paipan it covers the freshly drawn plate. The simplest fix is to hide PictureBox_Arrow right after the new image is in place, since that snapshot no longer matches the current plate. Clearing its image would be another option, but that still leaves an empty control over the plate. Hiding is enough, assuming the stars window makes it visible again when it needs it. I still need to check where PictureBox_Arrow is shown, to confirm that this holds.

In the frame routine, the title background is filled with a SolidBrush created inline, so it is never disposed. The routine already disposes LinePen, DotPen, GreyBrush and both fonts at the end. I'll store the brush in a local, TitleBack, and dispose it alongside GreyBrush. A test should confirm that after a redraw PictureBox_Arrow.Visible is false and the new plate is visible.